The test methods in ShowTests are named in underscore-separated sentence style, for example A_show_file_runs_its_sections_on_the_outputs_then_its_shutdown_and_ends. The rest of the codebase names methods in PascalCase, and the other test classes (player, scheduler, playback file, schedule rule, standalone export) are being brought into line at the same time. Please rename every test in this class to PascalCase and keep the same words in the same order, so the test names match the project convention and analyzers stop flagging them. The parameters, data rows and assertions of the tests should not change.

The ShowTests class has [Fact] and [Theory] methods whose names are sentences with words joined by underscores. Examples are The_startup_type_decides_what_plays_before_the_startup_trigger, Stop_and_pause_halt_a_show_as_their_option_says and A_sequence_failing_five_times_in_a_row_leaves_the_show. They still work as tests, because xUnit finds them by attribute and not by name. The problem is consistency. Production code and the other members of the class use PascalCase, and the underscore style is probably what a naming analyzer or style rule complains about. The sibling test classes are getting the same treatment, so this file has to follow.

The fix is a mechanical rename. I drop each underscore and capitalise the word after it, keeping every word and its order, so the name still reads as the behaviour it describes. A_show_file_runs_its_sections... becomes AShowFileRunsItsSections..., and Musical_commands_reorder_the_shows_musical_queue becomes MusicalCommandsReorderTheShowsMusicalQueue. I considered suppressing the rule for test projects, or shortening the names while I'm in there. Suppression would leave the tests out of step with the sibling classes being renamed alongside. Shortening would lose the readable specification these names give and turn a style pass into a content change. So I keep the wording and change only the casing.

There are a few edge cases. Single-letter words such as "a" run straight into the next word once the underscores go: A_sequence_failing_five_times_in_a_row becomes ASequenceFailingFiveTimesInARow, and A_trigger_plays_its_groups... becomes ATriggerPlays.... That reads a bit awkwardly, but it is the faithful transformation. A sibling file shows the same with acronyms: DMX_file_has... becomes DMXFileHas... and RALLEREX_file... becomes RALLEREXFile..., with the acronym left in capitals rather than recased. I'll do the same if I run into acronyms here. "shows" in Musical_commands_reorder_the_shows_musical_queue has no apostrophe in the original, so it simply becomes Shows.

What must not change is everything else on each method. The InlineData rows, the parameter lists (for example string startupType, bool pauseWhileWaiting, string litBefore, string action, string litAfter), the bodies and the XML doc comment above the failing-sequence test all stay as they are. The summary comment talks about the sequence falling out of the show. It doesn't quote the method name, so it needs no edit. I should still search the project for any reference to the old names, such as a trait filter, a skip list or a CI filter by display name, because a rename would quietly break those. I'd expect none, but it's worth the grep.

The other test classes go through the same conversion in the same pass: PlayerTests, ShowSchedulerTests, PlaybackFileServiceTests, ScheduleRuleTests and StandaloneExportTests. Doing all the files together keeps the whole test suite consistent rather than half converted.

No new test is needed, since behaviour is untouched. The check is that the suite builds and that the same number of test cases is discovered and passes as before. Theory cases should still expand per InlineData row, so the count of each theory's cases stays identical under its new name. If the analyzer that motivated this is enabled, it should report nothing for this file afterwards.